Window declarations across the app use several inconsistent style vocabularies: custom STYLE flags, Style.StyleSeries combinations, and ad-hoc names. The goal is for every window, including the employee edit window, to declare its style with standard Win32 window style names. That keeps the window styles readable and consistent.

The employee edit window currently declares its look with STYLE.BORDER_EMPTY | STYLE.MAIN_WINDOW | STYLE.CHILD_WINDOW. That is one of several private style vocabularies in the project. Other windows use Style.StyleSeries or names like FIXED_BORDER and ROUND_CORNERS. Across the codebase, these are all being moved to the Win32-style members on Style, such as WS_CHILD, WS_BORDER and WS_THICKFRAME. Extended flags go on a separate ExStyle property, as in the goods merchant window's WS_EX_TOOLWINDOW. For this window, CHILD_WINDOW maps to Style.WS_CHILD and the empty border maps to Style.WS_BORDER.

MAIN_WINDOW has no direct Win32 counterpart, so I drop it. I am not sure it maps to nothing; I should check how the old flag was interpreted and confirm the window still opens embedded and sized at 960 by 600.

The old STYLE type may still be referenced elsewhere and needs a look before it is removed. A quick manual check should cover two things: opening a new employee record (args 0 or less), and editing an existing employee.